When a user sends feedback from the upload settings tab, the report is tagged as a landing-page error. Reports then show up under the wrong category. Feedback sent by the user should carry a tag that marks it as user feedback.

The handler gets IErrorReportingResource through ResolverUtils.SafeGet. It builds the report with CreateReportAsync before the dialog opens, so the user can see what would be sent. If the user confirms, it sends the report with SendReportAsync. Both calls pass ErrorReportTag.LANDING_PAGE, which has nothing to do with a user sending feedback from settings. That tag is probably left over from code copied from somewhere else. The ErrorReportTag set now has a USER_FEEDBACK value, and that is the one this path should use.

Both calls have to change together. The tag given when the report is built should match the tag given when it is sent, or the server and the local report disagree. Nothing else in the flow changes: the dialog, the cancel return and the null third argument stay as they are. Other call sites are moving to the new tag names (EXCEPTION, INCORRECT_SHUTDOWN), so any remaining uses of the old names still need a look. A test should check that both CreateReportAsync and SendReportAsync receive USER_FEEDBACK, and that nothing is sent when the user cancels.